The frontend no longer builds against the current MudBlazor release. Chips, lists and list items are now generic components, and some list parameters have been renamed. The panel items and info components need to compile and render as before. The lot-deletion chip should still pan the map to the plot's marker.

DeleteLotPanelItem builds its markup by hand with the RenderTreeBuilder. The MudItem in it opens a non-generic MudChip with an OnClick that pans to deleteLot.MapLocation.MarkerLocation, plus a "Kavel" label. The newer MudBlazor defines MudChip as generic over its value type, so OpenComponent<MudChip> no longer resolves. The chip only shows text and carries no value, so string is a natural type argument. Using MudChip<string> keeps the sequence numbers, the OnClick callback and the ChildContent exactly as they are.

The same fix is needed in the other panel items (change lot, change and delete country road, new lot). Any using directives that are now unused can go. The info components also need attention. MudList and MudListItem become generic, Clickable=false becomes ReadOnly=true, and DisableGutters=true becomes Gutters=false. The related comments should follow those names. A render test should check that the chip still renders the "Kavel" name and that clicking it invokes PanTo with the marker location.